In the wing selection window, choosing a new wing leaves the previously selected item stuck at its enlarged scale instead of returning to normal size. Reopening the window can also start with a stale selection count from the last visit. Selection should always look and behave consistently.

When a new item is selected, the selection code turns off the "hight_light" child on m_currentSelectTrans. It then resets scale to Vector3.one, but on trans, which is the newly selected item, not the old one. The new item is later scaled up to 1.1, so resetting it first does nothing useful, and the old item keeps its enlarged scale. The fix is to reset m_currentSelectTrans.localScale, the same object whose highlight is cleared. I'll also fix the comment so it says both highlight and scale are reset.

Separately, m_setCurrentShow is a counter that selection timers update. Those timers may still fire after the window closes, so on reopening the count may not start where it should. InitData already resets other per-visit state like m_hideSelfWing, so zeroing m_setCurrentShow there fits. A test should check that after switching selection only the new item sits at 1.1, and that reopening starts the count at zero.